Tests only pretend that a player comes back in a later session: they copy his profile data into a fresh scene. They never actually return as the same saved character. We need a real second session as that character, so we can check that pressing J calls his existing companion and does not open the "new companion" window.

Today World.Start always builds a new scene, and a returning player is faked by copying m_customData into it. The net tests do this through the profile dictionary in Join, and the death test copies the profile before Engine.Reset. That skips the game's own save and load path, so a second session never really reads back the character. The companions test checks J only inside one session. I will give World.Start a keepSaves option. Unless it is set, it deletes the "characters" and "worlds_local" folders so that every start is still fresh. With it set, the saves stay and the same character is loaded.

Then I rewrite the net and death tests to start again with saves kept, instead of copying profiles. In the death test I edit the return record's timestamp on the freshly loaded character before running the engine. In the companions test I check that GetPlayerID is the same across sessions. After that, J must not show "A new companion" and must show "Freya is coming - ready to fight!".